In the SetPrintScale dialog, entering a non-numeric factor (for example leaving the text-height box empty) throws and leaves a top transaction open on the drawing. Later commands and a second confirm then misbehave. A bad factor should change nothing, and confirming again with valid values should work cleanly.

The confirm handler locks the document and then calls StartTransaction as a plain local, which it commits at the end. The comment there explains why it is started first: ObjectId.GetObject and the DotNetARX helpers open objects through the top transaction. The calls to Convert.ToDouble on the text boxes (textBoxDIM and, probably, the others further down) throw on an empty or non-numeric value. That skips the commit and never disposes the transaction, so it stays as the database's TopTransaction. Any edits already made, such as the dimension-style scale, are left pending inside it.

I'll make the transaction a second using statement right after LockDocument. Then an exception disposes it, which aborts and undoes the partial edits. The explicit commit still has to run on the success path. A test should enter an empty factor and expect a FormatException. It should then check that there is no TopTransaction afterwards. Finally it should confirm with valid values and check that the "平行" style's Dimscale takes the new value.